The AddProducts page crashes in two common cases. The first is when a user types a non-numeric price such as "ten". The second is when the session order has been lost, for example after a timeout. A bad price should instead show a clear message. A lost order should send the user back to start a new order, not throw an error.

Right now btnAddProduct_Click calls Convert.ToDouble(txtPrice.Text), so any non-numeric input throws a FormatException and the user gets an error page. On the load path the page casts Session["Order"] to Order. If the session expired, that cast gives null, and the next use of order fails. I'll switch to double.TryParse so bad input sets txtMessage to "Price must be a number" and returns before a Product is built. In the load path, a null order triggers Response.Redirect to CreateOrder.aspx. That is cleaner than quietly making a fresh empty order, because the user needs to enter a name again and CreateOrder is where that happens.

For tests, I'll extend the existing add-product test so it first posts "ten" and checks the message, then carries on with the valid "10" flow. I'll also add a test that copies the page's Url and Html into a new Browser that has no session, clicks btnAddProduct, and checks that the URL ends with /pages/CreateOrder.aspx.